Every character jumps with `jumpVelocity` and `airJumpVelocity`, but these can't be set or tuned from the inspector. Prefabs built for tests or in the editor therefore can't give a character a working jump. We want both values settable per character on the component.

In PlayerControl, `jumpVelocity` and `airJumpVelocity` are plain protected fields. A jump copies the value into `body2D.velocity.y`. Because they aren't serialized, a prefab can't carry a value for them. The new player prefab builder fills unset inspector fields and gives them working defaults, so it can't reach these two either. If nothing else assigns them, a jump would probably push with zero. A test such as the walking-and-jumping one, which expects the character to rise more than 2 units after 0.2 seconds, would then fail.

I'll mark both fields `[SerializeField]` and keep them protected. That keeps subclasses like Jotaro and Dio working as they do now, and avoids making the fields public or adding setters. `airJumpTimes` is readonly and fixed at 1, so I'll leave it alone. Anything that assigns these fields in Awake or Start will still overwrite the serialized value, and that code needs a look. A test should pin down that the jump actually lifts the character and that it lands back at its starting height.